The actor generation code, and several generators around it, use local variable names that say nothing about what the variables hold. A random index into the genre list is called `bigger` or `forester`, a format index is `finalist` or `horse`, and the list of candidate main genres is `boyGenres`. Anyone reading or changing the likes/dislikes selection or the main-genre pick has to work out from scratch what each name means. I want these locals renamed so each name says what it holds, with no change to behaviour, so the generation logic can be read and maintained safely.

In the actor generator, the likes/dislikes block works like this. It flips a 50/50 coin with `UnityEngine.Random.Range(0, 100) < 50` to choose between genres and formats. It picks a random index into `DataManager.dataContainer.genres` or `formats` and copies that entry's `id` and `title` into `likes`/`likesTitle`. The dislike is picked the same way inside a do/while, which repeats while `dislikes` is empty or equals `likes`. The index variables are named `bigger`, `finalist`, `forester` and `horse`. None of them relates to its role, and the four of them hide the fact that the two branches are symmetric. Further down, `boyGenres` holds three candidate genre ids: "comedy", "drama", "thriller" when `looks < talent`, otherwise "romance", "action", "horror". `mainGenre` is drawn from it with `Random.Range(0,3)`. The name implies a gender split the code does not make, because the branch depends only on looks versus talent.

The fix is a pure rename. I'll call the genre index `genreIndex` and the format index `formatIndex`, and use those same names in both the likes and dislikes branches. Each declaration sits inside its own if/else block, so the repeated names do not collide in C#, and the symmetry between the two branches becomes visible. I'm deliberately not pulling the branches into a helper that returns an id/title pair, even though the duplication suggests one. That would change structure alongside naming and make review harder. `boyGenres` becomes `candidateGenres`. The hard-coded `Random.Range(0,3)` stays as it is, because switching it to `.Count` would be a separate decision.

The same kind of problem exists in sibling files, so I'm cleaning them in the same pass. The gig template picked in the retry loop is `s` and becomes `template`. `sameActor` in `AssignRandomActorToRole` is really the chosen or newly created actor and becomes `chosenActor`. `twinkIndex` in `BoostGenre` becomes `genreIndex`. `starsC` in the gathering generator is the host's star rating, 25 by default, and becomes `hostStars`. `CreateNewGuest` can return its initializer directly without the throwaway `t`. In each case every use inside the method has to change with the declaration. A missed reference would fail to compile, so the compiler catches that part. I'll check that no new name shadows an existing local or field in the same scope.

Edge cases are only about preserving behaviour. Each random call must keep its exact arguments and be called the same number of times, in the same order, so any seeded sequence gives identical actors. The dislikes loop condition and the `looks < talent` comparison must stay untouched.

No new test logic is needed. If there is coverage of actor generation, the useful check is that with a fixed `UnityEngine.Random` seed, `ActorGenerator.CreateNew` produces the same likes, dislikes, titles and main genre before and after the rename, and that dislikes never equal likes.